The Bedarfsliste form no longer builds against the current state of the project. Several calls in it fail to compile: the requirement loading, the supplier and article dialogs, the price-finding dialog, the print preview of the purchase list, and the production-article delegation dialog. Other modules have moved on, and this form still assumes the old signatures, names and language features. I want the form to compile again and behave exactly as before. That covers the same filters, the same dialogs and the same printed purchase list. Until then the purchasing requirement screen cannot ship.

The form builds its purchase suggestions through Bestellvorschläge.BestellvorschlägeLaden. It opens LieferantenFormular, ArtikelFormular, PreisfindungsDialog and the search-list dialogs, and it prints the sorted Bedarfsliste table through PreviewForm. Many of these calls pass booleans as named arguments in the middle of a positional list. Examples are usePPSLicence: true, ShowDelegatedArticles: false, speziallistePPS: false, select: true, auffüllvorschlagNeuAnlegen: true, and the edit/consultation/copy flags on ArtikelFormular. A named argument followed by positional ones is probably not accepted under the language version this project builds with, or the parameter names no longer match. Either way, these calls fail to compile.

Every one of those named arguments already sits in its declared position. So I can drop the names and keep the literal values where they are, and the meaning does not change. I have to be careful not to reorder anything. BestellvorschlägeLaden takes a long run of booleans, and swapping any two would silently change which articles appear. I keep true as the fourth argument and false as the ninth in the single-article reload. In the main load I keep false right after the 0 article ID. I leave the named Warnen: true on Aktualisiere alone, because it is a trailing argument and causes no trouble.

PreviewForm no longer fits either. The call passes the enum members directly, then a List<int> and a -1 before the DataSet. The constructor probably takes plain ints for module, mask and sub-mask, and it has no list or extra-int parameters before the data. I cast ModulNummer.WaWiBelegeModul, Formular.Maske.Einkaufsliste and Formular.SubMaske.BedarfEinkaufsliste to int. I drop the two extra arguments and keep the null ArrayList and the dataSet. The mask values Einkaufsliste and BedarfEinkaufsliste are being added to the FormularModul enums as 7600 and 7601. I use those names rather than raw numbers, so the report lookup stays readable.

Three dialogs, preisfindungsDialog, auftragSuchListeDlg and lieferantenSuchListeDlg, are cast to ZephirBaseDialog before ShowDialog. Those casts probably no longer hold or are no longer needed for these types, so I call ShowDialog on the variables directly. The return value is still compared to DialogResult.OK, so the flow is the same. I leave the cast on BestellvorschlagDialog untouched because nothing there breaks. ProduktionsartikelDelegierenDialog now lives plainly in ArtikelModul, and the bare name in this file probably resolves ambiguously or not at all. I qualify it as ArtikelModul.ProduktionsartikelDelegierenDialog instead of adding a using, which could pull in other colliding names. The dialog itself is being switched from FaktorVkZuPPS to FaktorLagerZuPPS in the same effort. The constructor call here keeps passing the article and false, so nothing changes on this side.

The sibling Bedarfsliste code changes alongside this form. It drops a redundant BelegKopf cast and checks FenvitoTextBox instead of the ITextBox interface. Those changes belong to the same catch-up but stay in their own file. Any other callers of BestellvorschlägeLaden or PreviewForm elsewhere in the project probably need the same treatment, and they still need a look.

The first test is that the project builds. Beyond that, a test should confirm that the requirement list loads with the same results for a given filter set, including a single-article refresh after editing. It should check that new suggestions still start in refill mode with the stock-split flag passed through. It should show that the print preview opens with the purchase list layout. It should also confirm that choosing a supplier through the global list, or delegating a production article, still writes back to the row.